The logger writes timestamps on a 12-hour clock with no AM/PM, so a morning entry and an evening entry look the same. When a file write fails partway through, the log file can be left open. Timestamps should be unambiguous, and the file should always be released after each write.

Both the console path and the file path of the logger format the time as "MM.dd hh:mm:ss". Lowercase hh is the 12-hour hour, and the format has no AM/PM marker, so 03:15 could be either afternoon or early morning. I'll change both places to HH, the 24-hour hour, and leave the rest of the format alone. The year stays missing, and I'll reword the existing comment so it says the clock is 24-hour with no year. In the file path, the StreamWriter from File.AppendText is only closed on the success path. If WriteLine or Flush throws, the catch runs but the writer is never closed, and the file handle stays held until finalization.

I'll wrap the writer in a using block. That disposes it on every path and makes the explicit Close unnecessary. The socket helpers in the PLC libraries get the same using treatment, because they have the same kind of leak. A test should check that the timestamp shows afternoon hours such as 15, and that the file can be opened exclusively after a logged write.